The loop that fills the expert grid from the online user list names its working object `item2`. The name says nothing, and it is easy to confuse with the loop variable `item`. I want the code to read clearly, with a name that says the object is the expert being built. Nothing should change in how the grid is filled or how each expert's introduction text is composed.

In the `foreach` over `source`, each `OnlineUser` is copied into a new `LocalExpert` through `ObjectAssignment`. The loop then sets `Thumbnail` from `ImageUtils.ReadImageFile(item.UserImage)` and clears `IsShare` to null. It builds `Introduction` by joining `HospitalName`, `Department` and `Major` with " | ", though an empty part discards the text before it, and finally adds the object to `expertList`, which feeds `gridExpertInfo`. The only problem is readability. Next to `item`, the name `item2` invites mistakes, such as reading a property from the wrong object. I will rename it to `expert` at every use inside the loop body. A sibling place that picks a user control from `userControlList` is getting a matching rename, from `userControlHelper` to `userControl`.

I am keeping the statements and their order exactly as they are. The conditional joins keep their current quirk: an empty hospital with a non-empty department restarts the text as just the department, as the existing comment says. That is behaviour, and a rename should not touch it.

The variable is local to the loop, so no other code depends on its name. The compiler will catch any use I miss. A test, if wanted, would check that `Introduction` is unchanged for combinations of empty and non-empty hospital, department and major, for example "H", "", "M" giving "M".